Turning automatic template insertion on or off for a template context does not stick properly. The setting lands under the same registry value as the chosen template id, so each one clobbers the other. The flag should be stored where it is read back, leaving the chosen template id intact.

Right now SetAutoInsertTemplate writes the 1/0 flag to the sub key from GetSubKeyByTemplateContext(context), under the name from GetKeyNameByTemplateContext(context). Per the existing comment, SetAutoInsertTemplateId writes to that same value name. So saving the flag wipes the chosen template id, and saving the id replaces the flag. The comment does not say where GetAutoInsertTemplate reads the flag from. The fix is to write to the location the getter uses: Constants.INFORMATION_ABOUT_CHOSEN_METHOD_PROVIDING with the value name "AutoInsertTemplate". I still need to check the getter to confirm those exact names.

Changing the getter to read per-context keys would keep the collision, so I fix the writer instead. One side effect is that the flag stops depending on context. If the getter is also context-free, that matches it. The context parameter then goes unused, but I keep the signature so callers don't change. A test should set a template id, then the flag, then confirm that both read back unchanged.